Gathering act data breaks when the program runs on a system whose paths use "/" rather than "\". The folder and act names are taken from the last path segment, so on such a system the whole path is read as one name, and the summary-folder skip and the " -=" parsing go wrong. The same folders should give the same act names and skips on every platform.

Today the GatherData routines find a folder's own name by splitting the full path on a literal "\" and taking the last element. That gives `_Folder` for the summary check against `stringSuvestine`, and `Aktas_1` for the name parsing between the first space and " -=". On a "/" system nothing is split, so the "name" is the whole path. The summary check then matches anywhere in the path instead of only in the folder name. `Aktas_1` is cut after the first space in the path rather than the folder's, and can pick up the wrong text. I will split on `IO.Path.DirectorySeparatorChar` instead. On Windows that is still "\", so behaviour there does not change. The same idiom appears in the other forms and modules being ported, and they get the same edit so every last-segment lookup behaves alike.

I am keeping the Split-and-UBound form rather than moving to `Path.GetFileName`, so the surrounding parsing stays as it is. The existing caveat stays true: a trailing separator still leaves an empty last segment, and the " -=" parsing then fails. Paths built by joining with a literal "\", such as opening "aktas.xls" under `foundFile`, still need a look. A test should check two things. A separator-joined path to a folder like "12 Namas -=2" yields that folder name. A path containing the summary marker only in a parent folder does not trigger the early exit.